The physician-number combo box selects its initial entry through a lookup on the old contract-management class. That lookup now belongs with the S3C contract management, so the old reference no longer fits. The dialog should keep preselecting the physician number that matches the HA section code.

The code currently fills _cbLANR from careProvider.CareProviderNumbers.Items. It does this only when that list is non-null and non-empty. It then sets SelectedIndex from ContractManagement.ContractManagement.GetIndexFromHASectionCode over the combo's items. The related work moves contract handling to the S3C variants, as another file now aliases the cancellation and password dialogs to ContractManagementS3C. So this call should go to ContractManagementS3C.S3CContractManagement.GetIndexFromHASectionCode. I still need to confirm that that class exposes the method with the same signature and returns a valid index, or -1 when nothing matches.

I'm calling the namespace-qualified class rather than adding a using alias. It's a single call site and that keeps it clear. The surrounding logic stays as it is. The null and empty guards remain, and the combo is enabled only when it has more than one item. A test should confirm that a provider with several numbers preselects the entry matching the HA section code. It should also confirm that a single number leaves the combo disabled.